The chat data manager no longer compiles. Its using directives treat GameEvent and the c2ss/ss2c protocol containers as namespaces, but they are probably classes now. It should build again, resolving the same protocol messages and chat events, so chat updates still reach the UI.

The file imports zenvodor.protocol.c2ss, zenvodor.protocol.ss2c and GameEvent with plain using directives. It then refers to EventChat.EVENT_GUIDE_CHAT_INFO_UPDATE and EventChat.EVENT_INFO_UPDATE by their short names. Other files in the same set switch to using static for these same names, which suggests they are classes holding nested types. A plain using on a type is a compile error, so this file fails. Switching the three directives to using static keeps the nested protocol message types reachable without rewriting every reference.

For the two SendEvent calls I write GameEvent.EventChat out in full. This matches how the other files qualify GameEvent.EventActivity, GameEvent.EventGuide and GameEvent.SysEvent. It also probably avoids any clash with a similarly named type from zenvodor.app.chat; I still need to check that. The event constants and the info payload stay the same. A test should pin two things: the project builds, and a new chat message still raises EVENT_INFO_UPDATE with that info, so UIMainInterface's OnHandleChatInfoUpdate receives it.